The parameter page form misbehaves when parameter groups are loaded or reloaded. The per-group list views, combo box sets and show flags are sometimes sized differently from the actual number of groups. That can leave groups without a list view, or fail with an index error when the groups are filled in. Separately, when a user edits values and there are pending values to send, the write sometimes does not happen. The changes are silently dropped. Arrays should always match the real group count, and any pending values should always be sent.

In the three places where the page rebuilds its group storage, the guard compares `page_param1.listviewExs.Length` against `group_len.Count`. When they differ, though, it reallocates `listviewExs`, `ComboBoxs` and `listshow` with `group_value2`, which is a different quantity. If `group_value2` is not equal to `group_len.Count`, the new arrays still do not match the number of groups. The next pass then sees a mismatch again and reallocates, and code that indexes per group can run past the end or leave slots empty. Sizing all three arrays with `group_len.Count`, the same value the guard checks, fixes this. The guard's intent then holds after every reallocation. I keep the existing else branch as it is.

The second problem is in the send paths, at four sites. After values are gathered, `send_value.Count > 0` sets `flag2 = false`, and the transmit block runs only under `flag3 && !flag2`. On these paths `flag3` is probably not always true by that point, so a non-empty `send_value` can be collected and then never sent. I also set `flag3 = true` in the same branch. Having values to send is then enough to reach the transmit block. When `send_value` is empty, the flags behave exactly as before. I still need to check the earlier assignments to `flag3` in each method. That confirms nothing relies on it staying false when there is data, for example to suppress a send while loading.

Tests should cover three cases. First, when the number of groups changes between loads, all three arrays end up with length `group_len.Count`, and a second load with the same groups takes the else branch. Second, editing a value produces an actual send at each of the four sites. Third, an empty `send_value` still sends nothing.